Snapping objects onto segments in the auto layout fails too often. A candidate point that lies on a segment is rejected unless its computed distance to the segment is exactly zero, so tiny floating-point errors from the geometry math discard valid snap points. Points that lie on a segment within a very small distance should be accepted, so placement stops dropping positions that are correct.

In the end-point check the code computes squared distances with Line2D.PtSegDistSq for both the right and left object ends and keeps pRigth only when both are <= 0. In the placement-segment check a point is added with AddUnique only when its squared distance is <= 0. Both points come out of intersection and offset arithmetic, so a point that lies on the segment in theory often ends up a hair off it, and its squared distance is a tiny positive number. An exact-zero test is therefore almost never met for anything other than axis-aligned or integer cases, and snap points vanish.

I'll introduce one shared tolerance of 0.01 as a class-level constant and compare the squared distances against its square. PtSegDistSq returns a squared value, so squaring the tolerance keeps units consistent and avoids a sqrt. A single named value keeps both checks consistent, rather than scattering different magic epsilons. 0.01 is far below the 10-unit merge radius used by AddUnique, so merging behaviour is unaffected. Points sitting just past a segment end still count, which is intended. I'll update the comment that talks about "distance of 0 or less". A test should place a segment at an arbitrary angle and a point computed onto it with rounding noise and check it is kept. A point 0.02 away should still be rejected.